Dropping a saved project file (.tds) onto most tabs of the main form opens it. The absorbance / n or k tab (TabPage7) is the exception: a drop there does nothing, with no copy cursor and no project loaded. This tab should behave like its sibling tabs, so that a user can drag a project onto whichever tab is showing and have it open.

Drag support is wired through two shared handlers. TreeView1_DragEnter sets the Copy effect when FileDrop data is present, and it handles TreeView1 and TabPage1 through TabPage6. TabPage4_DragDrop reads the dropped file list and checks whether the first file's extension is ".tds" or ".TDS". It handles TabPage4, TabPage5 and TabPage6. TabPage7 is missing from both Handles clauses, so a drop on it is never acted on. The simplest fix that fits the existing pattern is to add TabPage7.DragEnter and TabPage7.DragDrop to those clauses. Writing a separate handler would only duplicate the same logic. Events only fire if the page's AllowDrop is true, so I still need to check the designer setting for TabPage7. That is probably set elsewhere.

A test should open some data and save it as a project. Then, on TabPage5, TabPage6 and TabPage7 in turn, it should load different data, raise OnDragEnter and OnDragDrop on the page with that project path, and assert three things: AllowDrop is true, the effect is Copy, and the tree shows only the dropped project's node.